The multiplayer tests do not exercise the real connection path. The ping calculator is switched off because its internet probe fails under test, and each test then stands in for it by connecting by hand. The tests should instead run the real probe-then-connect flow with the internet "on", and should not leak that state between tests.

Today StartAndChatTests builds the menu manager through the shared scene helpers. The ping calculator there is added disabled, and Scene.Connect steps a frame and then calls ConnectToBestRegion by message, as if the probe had passed. That skips the WWW probe entirely. To drive the real path, the helper will start a local web server that answers plain http GETs. It keeps the calculator enabled and runs the engine long enough for the probe to pass and the manager to reach ReadyInLobby. Connect then returns that server, since the internet stays up only until it is disposed.

In this file, that means keeping the returned LocalWeb in a field set in BuildManager and disposing it first in Dispose, alongside the static resets already there. The null-conditional covers tests that never call BuildManager. The comment on BuildManager should now say the ping calculator connects with the internet on, instead of the manager being connected "as the ping calculator leaves it". Other test classes get the same field and dispose. The existing asserts should still hold, with Engine.Errors staying empty.